The hint button misbehaves on some chapter layouts. When no priority hint is found and the map has a loop of portals, such as three scenes that lead round into each other, the hint search never ends. When the current scene has several portals leading toward the hint, the marker can land on a portal that does not lead toward it. A unit outside any scene that becomes a portal and later stops being one can also break map updates. Hints should always finish, mark the portal that actually leads toward the hint, and tolerate such units.

SearchHint walks depth-first over a scene, then its forward scenes, then its back scene. Its only guard against revisiting is noway, the scene just left, so it never steps straight back. In priority mode the limit counts down to zero and stops the walk. In the fallback pass, started with -1 from the caller, decrementing never reaches zero, so nothing bounds it. In a loop like vault, cellar, crypt, vault, noway never matches and the recursion goes round indefinitely. I want the unlimited pass to visit each scene once. A visited HashSet<HogScene> on the manager does this. The check sits at the top of SearchHint and applies only when prioritySearchLimit is negative, and the set is cleared right before the fallback call. I leave priority mode alone: its depth limit already ends it, and marking scenes visited there could hide a scene that is reachable by a shorter route at a smaller depth.

In GetHint, when the current scene lies on the hint's back chain, the code marks the first portal whose destination is anywhere in hint.scenes. In a loop, several of the current scene's portals can lead to scenes in that set, so the first one in gameSceneComponents wins even if it leads away from the hint. The vault's portal to the cellar comes before its portal to the hall, so that case is exactly what goes wrong. I'll start from the hint scene's node and follow back links until I reach the node whose back is the current node. That node's scene is the single next step toward the hint, and the portal test also has to match it. This relies on the current scene actually being on that back chain whenever hint.scenes contains it. That assumption is worth confirming, because otherwise the walk would run off the end of the chain.

Map.UpdateNode calls GetNode(target), and GenerateMap leaves out portals whose target is null. A hatch that sits outside any scene, turns into a portal and then back into an internal state reaches UpdateNode with no node, and the code dereferences null. Returning early when the node is missing matches how the map was built. I'll also update the doc comments on SearchHint, GetHint and UpdateNode to describe the new behaviour.

The test should add a hatch unit that becomes a portal and then none, activated twice without exceptions. It should also add a vault on a three-scene loop with its cellar portal listed before its hall portal. With only the lamp left, a hint from the vault has to return at all, go once round the loop and on to the hall, and mark to_hall rather than to_cellar.